When a POST through the API service hits its time-out, the caller's handler gets a 500 response and "Web timeout!" is logged, as it should. The request itself keeps running, though. If the server answers after the time-out, the handler can be called a second time with that late answer. The same can happen if the request later fails. Callers treat the handler as a one-time answer, so a second call can run follow-up logic twice or overwrite the time-out result. Every post should produce exactly one answer, and anything arriving after the time-out should be dropped.

Right now the post closure keeps a plain bool `finished`. The timer thread sleeps for the time-out and checks `!finished`. If the flag is unset, it logs "Web timeout!" and dispatches a 500 response. The response path and the exception path both set `finished = true` and then dispatch their own result, whatever the flag was before. So once the timer has answered, a late reply or a late failure still goes through and calls `onPostComplete` again. Even without a late reply, the check-then-set on a shared bool between two threads can let both sides see it unset.

I'm turning `finished` into an int and claiming it with `Interlocked.Exchange(ref finished, 1)` on all three paths. Only the one that finds 0 gets to answer. The timer, if it wins, also calls `webRequest.Abort()` so the connection doesn't hang around. That makes the response or exception path return early when it sees the flag already set. An abort usually surfaces as an exception in the request path, and that path has to return quietly without logging a second error. A lock would also work, but a single atomic exchange matches what the timer, the response path and the exception path each need.

The existing test only used a listener that never replied, so it can't catch a double answer. The test should accept the connection, wait 700 ms, which is longer than the 300 ms time-out, and then write a valid 200 reply. The write goes in a try that ignores IOException, because the abort may have closed the socket. The test posts with a handler that appends to a list, pumps the game until a second answer shows up or the late responder finishes and a deadline passes, and then asserts a single answer with status 500 and the timeout log entry.